On the Leave Analysis report page, an employee name with an apostrophe, such as O'Brien, stops the report viewer window from opening. The name, dates, employee ID, user group and grade level go into the viewer URL unencoded, inside a single-quoted script string, so one quote character breaks the script. Separately, when a date check on the page throws an error, the input is still treated as valid and the report goes ahead on bad input. The viewer should open with those values carried through intact, and any input whose check fails with an error should be rejected.

The page has three validator handlers whose bodies sit in a try with an empty catch. When parsing or comparing throws, nothing sets e.IsValid, so it keeps its default of true and the page carries on as if the input were fine. Setting e.IsValid to false in each catch is the smallest fix, and it matches what the handlers clearly intend. I'm leaving the try/catch structure alone rather than rewriting the checks with TryParse, so the rest of the validation logic stays as it is.

The viewer launch builds a window.open call by joining fromdate, todate, strEmpID, strEmpname, the session's UserGroupName and GradeLevel straight into a URL that sits inside a single-quoted JavaScript literal. An apostrophe ends the literal early and the script fails. Characters like & or # would also break the query string. I'll wrap each of these free-text values in Uri.EscapeDataString. That matches the year-closure report, which already uses it for its employee fields, and it encodes spaces as %20 and apostrophes as %27. strLevels, ParentLevelId and the three leave flags look like numeric or flag values, so I'll leave them as they are. Uri.EscapeDataString throws on null. Convert.ToString on the GradeLevel session value gives an empty string instead, but Session["UserGroupName"].ToString() would already fail on null as it does now. fromdate, todate, strEmpID and strEmpname probably always hold strings by this point, but that still needs a look.

A test should post the form with an employee name of O'Brien and check that a window.open call is emitted and that the EmpName parameter comes through encoded. The name probably has its quote doubled earlier in the page, so the expected fragment would be O%27%27Brien followed by the Level list. Other report pages build their viewer URLs the same way, so they probably need the same encoding.